The enemy and boss scripts are cluttered with redundant casts and extra parentheses: Component up-casts on this and col, float casts on integer wait times, and a doubly wrapped Instantiate result. They should read as plain C# with unchanged behaviour, so they are easier to maintain.

In enemy3_2Collision the Fire-style coroutine waits 0.39 seconds and then instantiates Axe at hand.position with the enemy's rotation. It casts the result to GameObject, but the whole cast expression sits inside an extra pair of parentheses. The cast is needed because Instantiate here returns an Object, so I keep it. I drop the outer wrapping and the parentheses around the Instantiate call. The sibling scripts have the same kind of noise, and I clean them in the same pass: ((UnityEngine.Component) this).transform becomes transform, ((UnityEngine.Component) col).gameObject becomes col.gameObject, and (float)5 becomes 5.

Each of these is purely syntactic. An int converts to float implicitly. The receivers already expose the members directly. The GetComponent result is still cast to enemyBossIceFIre. I deliberately leave logic quirks alone, such as the repeated FindWithTag lookups and the un-yielded WaitForSeconds in dropQuest. Changing those would alter behaviour, and this pass is only about readability. There is no behaviour to test beyond the project still compiling. A quick play check that the axe still spawns after the 0.39 s delay, and that the boss timings are unchanged, would confirm the change is safe.